The buff code no longer compiles. `Character` is now a top-level class that has nested types such as `SealState` and `ISealState`, so the old namespace import and the `Character.Character` references are invalid. BuffBase needs to build against the class again so the game can compile and run.

BuffBase currently imports `Character` as a namespace with `using Character;`. It also spells out the actor type as `global::Character.Character` in two places: `IsCharacterSealed` and the `triggerCharacters` list it builds. Now that `Character` is a class in the global namespace, neither form is valid. A plain `using` directive cannot name a type, and there is no `Character.Character` to resolve. I considered a type alias, or dropping the import and qualifying every nested type. `using static Character;` is the smallest fix. It keeps unqualified access to nested members that code elsewhere in this file probably relies on, and it matches the same fix in BuffManager, which also changes its list to `List<Character>`.

I keep the `global::` prefix on the actor type. It is harmless and guards against any local `Character` identifier shadowing the class. Any subclass that overrides `IsCharacterSealed` with the old parameter type must be updated to `global::Character`, and those still need a look. The first check is that the whole project compiles. Beyond that, a test should confirm that `triggerCharacters` still gathers the same characters from `_dataDict`, and that the base `IsCharacterSealed` still returns false.